Local variables that are declared without a declarator of their own are not treated as variable declarations. This covers the variable of a foreach loop, an out variable such as `out var x`, and the variable in a catch clause. When a symbol resolves to one of these, the declaration comes back as the whole foreach statement, designation or catch declaration, with that node's span. Enumerating all variable declarations in a file also skips them. Navigation, rename and refactorings such as extract method and the mocking commands need these locals to appear as proper variable declarations, each spanning just the variable's name.

Today the method that maps a symbol to its construct takes the symbol's first DeclaringSyntaxReference. If the symbol lives in one of our files, it returns `file.Of(reference.GetSyntax())`. For an ordinary local the syntax is a VariableDeclaratorSyntax, and that node is already a variable declaration. For a foreach variable the syntax is the ForEachStatementSyntax. For an out variable it is a SingleVariableDesignationSyntax, and for a catch variable it is the CatchDeclarationSyntax. So the construct we hand back has the kinds of the statement, and Start and End cover the whole statement. `All<T>` walks descendant nodes and makes one construct per node, so these locals never appear among IVariableDeclaration results.

I don't want to teach the node-based constructor to treat a ForEachStatement as both a loop and a declaration. That would blur the existing construct. Instead I'll add a second constructor that takes the node together with the ILocalSymbol. It sets a `local` flag and adds only the IVariableDeclaration kind. Start and End then come from `symbol.Locations[0].SourceSpan`, so the span is the identifier alone. The constructor that takes statements receives a null argument from `Of`, so that call needs a cast to `List<StatementSyntax>` to stay unambiguous. The branch in the symbol-to-construct method applies only when the symbol is an ILocalSymbol and its syntax is not a VariableDeclaratorSyntax. Declarator-backed locals keep their current path.

In the file's `All<T>` I'll use SelectMany over a helper. The helper yields the node's construct and then, for foreach, single designation and catch declaration nodes, a local construct built from `GetDeclaredSymbol`. A catch without a named variable probably gives no symbol, and the null check handles that. I still need to check whether members like Name, Identifier and EditNode behave sensibly when the local flag is set. Tests should run extract method and arrange-mock through the engine, confirm that the applied edits produce the expected text, and check that resolving a foreach or out variable gives a declaration spanning just its name.